The game ID (243) and client type (64) are hard-coded as literals in every place that builds a server request: activities, activity center, tutorial mission completion, and mail URLs. Changing either value means hunting down each copy. These values should come from one shared definition so they stay consistent.

In ActivitiesUI the token string is built with a local `nClientType` that is set to 64, then uselessly set to 64 again. The game ID is passed inline as the literal 243. The same pair of magic numbers turns up elsewhere. The tutorial request passes them as strings. ActivityCenter casts them to short in two of its request calls. The mail code substitutes "64" into both the $CLIENTTYPE$ placeholder and the misspelled $CLINETTYPE$ placeholder.

I'm pointing everything at `ValviDorPublicDefine.CLIENTTYPE` and `ValviDorPublicDefine.GAMEID` rather than adding a per-file constant. A per-file constant would still leave the copies free to drift apart. Here the format string still uses `{3}` and `{1}`, so the formatted text is unchanged as long as the constants print as 64 and 243.

ActivityCenter's calls used to take (short) literals and now take the constants directly. I still need to confirm their declared type fits those parameters. A test should check that the generated query still reads gameid=243&…&clienttype=64.